The purchase handler and other gameplay scripts carry leftover clutter. There is an unused local button event, an import that exists only for it, and a loop index declared wider than it needs to be. Tidy these so the code reads cleanly and compiles without unused-variable warnings, without changing any behaviour.

In Purchaser's ProcessPurchase, a Button.ButtonClickedEvent is created at the top and then probably never used. It is the only reason UnityEngine.UI is imported here. That still needs a quick look: I should check that nothing else in this class uses UI types before I drop the using. If the class really has no other UI reference, I remove both the local and the import. That removes an unused local variable and an allocation on every purchase callback. It does not touch the productId checks or the Console logging, so the purchase flow stays the same.

The shuffle in CardsPuzzle has the same kind of issue. There, ind is declared outside the loop and assigned inside it. I move the declaration into the loop body, which keeps the Random.Range(i, temp.Count) swap logic exactly as it is. There is nothing to test functionally. The project compiling cleanly and purchases still being routed correctly is enough.